Registration from the weather app is unreliable. A name or email containing characters such as "&", "+", "=" or spaces arrives at the server garbled or split into the wrong fields. When the server's reply is shorter than a previous one, the saved registration and user-notice files keep leftover text from before. A reply without the expected Response element throws instead of telling the user anything. Many network failures end with no message at all. Switching screen layouts repeatedly keeps old header images in memory on the device. Registration should send the user's typed values exactly as typed, save clean files, and always tell the user what went wrong.

The registration routine builds conurl by joining fixed parameters with the user's first name from textBox1 and email from textBox5. Those two values go in as typed. So an "&" in a name starts a new parameter, a "+" in an email address is read as a space, and spaces or non-ASCII letters are left to the request layer. I want to run Uri.EscapeDataString over just those two typed fields. The IMEI, IMSI, country and constant parameters come from the program, not from free typing, so I leave them alone. The comment describing the join order also needs to say the typed fields are escaped.

The reply is saved to registered.txt, and the user notice to usrnotify.txt, through a FileStream opened with FileMode.OpenOrCreate. That mode writes from the start of an existing file but does not truncate it. A shorter reply therefore leaves the tail of the older content after the new text. FileMode.Create replaces the file, and that is all either call needs. The sharing and access flags stay as they are.

Parsing takes index1 from a search for the opening Response tag and adds 11, and takes index2 from IndexOf("</Response>"). If the opening tag is missing, the search result is probably -1, which leaves index1 at 10. If the closing tag is missing, the computed length goes negative, and Strings.Mid probably throws there. I'll default result to a readable "Unable to read response content." string, and only call Mid when index1 is above 10 and the length is not negative. Because result is then not "0", the existing path shows it to the user as the server's message. That reuses the current UI and avoids a separate error branch, and I'll update the comment to say so.

In the WebException handler, the first status check and the ReceiveFailure check are two independent ifs, and any other status falls through with nothing shown. I'll chain them with else-if and add a final else that shows WebExp.Message in an "Error" box. That covers refused connections, protocol errors from error status codes and similar cases. The chaining also makes sure only one of the handler's branches runs for one exception. The Retry/Cancel behaviour of the existing branches stays the same, and Ureg is still set after the handler.

The layout code for the 320-wide and 240-wide screens loads a new Bitmap from a manifest resource and assigns it to pictureBox1.Image without releasing the previous image. On a device with little memory, repeated orientation or resolution changes pile these up. I'll keep a reference to the old image, assign the new one, and then dispose the old one if it is not null. Disposing after assignment means the picture box never holds a disposed image. Other layout branches or forms that load images the same way probably have the same problem and still need a look.

Tests should cover these cases:
- A name such as "A & B" and an email with "+" reach the server as single, intact values.
- A long reply followed by a short one leaves registered.txt holding only the short reply, and the same holds for usrnotify.txt.
- A reply with no Response element, or one with only the opening tag, shows the fallback text and does not throw.
- A reply of exactly "0" inside the tags still counts as success.
- A connection failure that is neither of the two handled statuses shows a message box.
- Switching layouts many times does not keep growing memory, and the header image still displays correctly.